The headless scene never builds the debug screens, so their GUI buttons ("Shuffle", "Nudge", and whatever Test draws) cannot be pressed from a session script. A click on such a label fails without any message. The debug buttons should exist under "Game" and be clickable. An unmatched click should report its failure.

Scene's build sequence runs BuildServices, BuildMarket, BuildWeb and then BuildStart, and nothing in it attaches the TEST or Test MonoBehaviours. Their OnGUI never runs, so no debug button is drawn. Session.Click sets Engine.GuiClick only when no object has the name, and then never checks whether anything took the click. I add a BuildDebug step that finds "Game" and adds "TEST" and "Test" objects carrying those components. It goes before BuildStart, because BuildStart has to stay last so the game starts last. I use a plain static method rather than a partial one, since three lines don't justify a separate file.

Other parts change with it. TEST passes WidthButton and HeightButton to Rect in the wrong order, so the button rectangles are transposed. Click should fall back to the GUI label whenever the UI click fails, not only when the name finds no object. It should also check a taken flag after the frame and print "Cannot click …" when no button took the click. A test should click "Shuffle" and "Nudge" by label and confirm that each one reaches its controller. It should also confirm that an unknown label prints the error.